The loop that groups HadithSanadWithBHID rows into Sanad objects is harder to read than it should be. It keeps its "current group" marker in a variable called strBHID, but that marker actually holds each row's SanadID, so anyone reading it assumes the grouping key is something else. The comments also carry a stray leading apostrophe in the `//'` form. I want the name and comments to say what the loop really does, keyed on SanadID. Behaviour must not change: the same sanads, in the same order, with each sanad's rowah reversed as today.

The loop walks dvSanadList and, for each row, builds a Rawy with Sanad.FillRawy. It compares the row's SanadID, as a string, against a running marker. When the marker changes and isn't empty, it closes the pending sanad. It sets SanadID by parsing the marker, reverses lstCurrentRowah, assigns it to Rowah, starts a fresh list, adds the sanad to ListOfSanads, then starts a fresh Sanad. The last row closes the final sanad the same way. The marker is named strBHID, yet it is only ever assigned currentSLRow.SanadID.ToString(). The "Set new BHID" comment repeats the same mismatch. That misleads readers into thinking the grouping key is BHID, even though BHID does appear in the row type's name.

I'll rename the variable to strSanadID and update the "Set new BHID" comment to match. I'll also strip the leftover apostrophe from the `//'` comments so they read as normal C# comments. I'm not changing the string-typed marker or the empty-string sentinel into a nullable int. The existing comment explains the sentinel and the `!= ""` check already handles it. Changing types would alter logic where I only want clarity. I'm also leaving the last-row check against dvSanadList[dvSanadList.Count - 1] alone.

Because strBHID is a local, the rename stays inside this method, and every use is in this block. I'll search the method once to confirm none is missed, since a leftover reference would fail to compile. The edge cases stay as they are: an empty view never enters the loop and returns an empty list, and a single-row view is closed by the last-row branch. A test should run rows for two or more SanadIDs plus a single-row case and check the same grouping, IDs, and reversed Rowah order before and after the rename.